The outfit definition files use misleading local variable names for the lists they pass to outfit.Initialize. In this file, the per-part integer list is called particleUpdaters and the joint-pair list is called spriteInstPNums. In sibling files the same per-part argument appears as partsToRemove, zOffsets, mountOnHubs, ballNum or centersOfMass. None of these say what the value is, which is the part's collision group. Anyone editing or authoring an outfit is misled about what they are setting. The wanted outcome is that every call site names these lists for their real meaning, with no change in behaviour.

This file builds three outfits. Each method fills several lists and calls outfit.Initialize: verticesList, a per-layer spriteInstanceList, spriteInstPNums, jointGluePoints, jointGluePointDataList, massTypeList, and an int list called particleUpdaters. The first method also passes 1f as a final argument. For every physics part, each method adds one entry to particleUpdaters with new int(), so the value is zero. In the first method, spriteInstPNums gets pairs of part indices (0 and 1, then 0 and 2). Each pair sits next to a glue point and a NORM_JOINT entry, so it is plainly the list of which parts a joint connects.

The problem is naming. The int list in the eighth position of Initialize is a collision group for each part. Across the outfit files that one argument has drifted into unrelated names: particleUpdaters here, partsToRemove, zOffsets, mountOnHubs, ballNum and centersOfMass elsewhere. Each name suggests a different mechanism. Someone tuning an outfit could reasonably think a zero meant "no updater" or "no z offset" rather than "collision group zero". The names were probably copied or made up file by file.

The fix is to rename the local in every outfit file to collisionGroups. I also rename spriteInstPNums to connections, since one sibling file already uses that name for the same joint-pair list and it describes the content. I am only renaming locals. I leave the calls to Initialize, the values, and the order of entries exactly as they are. The other option would be to touch Initialize itself, for example by adding a type or named parameters. That is a wider change than the problem calls for, and it would spread into every outfit. Consistent local names fix the readability problem at the point where authors actually work.

I keep new int() as it is, even though it reads oddly next to the Add(0) used in other files. It yields zero, so the behaviour is the same, and rewriting it is cosmetic churn outside the rename. I also keep the spacing, the trailing whitespace after the NORM_JOINT lines, and the optional 1f argument, which only the first method passes. Every occurrence in a method has to change together: the declaration, each Add, and the Initialize call. Otherwise the file will not compile, and the compiler will catch any I miss.

Other outfit files need the same treatment, each with its own old name. The per-part lists with other names in the other outfit files still need a look, to confirm they are really the collision-group argument and not something else before renaming. The parameter name inside Initialize should probably read collisionGroups as well, so call sites and definition agree, but I need to check what it is called there now.

Because no values move, the useful test is that each outfit builds and initializes with the same parts, joints and group assignments as before. A simple check would create these outfits and compare part counts, joint pairs and collision group values against the current results. It should also confirm that the number of collisionGroups entries still equals the number of vertex sets for each outfit.